When more than 64 players have claimed cosmetic coin cash, a newly arriving claimer wipes the whole remembered-payment table. Everyone already paid is then paid again. Past that size, only players who have left the room should be forgotten, so that no one is paid twice.

Today the loop over holders looks up `_paid` for each actor and adds `CosmeticCoinSkipPolicy.Owed(reported, paid, out remember)` to `owed`. It then stores `remember`. The guard that bounds memory clears all of `_paid` once the count exceeds 64 and the current holder is not already in it. After that clear, every other holder still in the room has no record. On the next pass `Owed` sees nothing paid for them and pays them in full again. The cap only needs to bound memory. Evicting entries for actors no longer in `PhotonNetwork.PlayerList` does that without ever forgetting someone who can still claim.

I copy the keys into a list first because I remove entries while iterating. I match with `Array.FindIndex` and a null-safe `p?.ActorNumber`. If nobody has left, nothing is removed and the map grows past 64. That is acceptable because the size is bounded by how many players are present.

A test should fill the room with 63 claimers and pay them. It then removes two of them and adds two more, so the count exceeds 64 when a new holder appears. Currency should rise only by the two newcomers' share, not by a second payment to the others.